The entrust query view model keeps a protected `filteredEntrustInfos` field that every cancel action overwrites with its list of orders to send. It no longer serves any purpose and only adds shared mutable state to the base class and its subclass. Remove this leftover so the cancel paths stay self-contained, with no change in which orders get cancelled.

Each cancel action takes `entrustLocker` and builds a local `toWithdraw` list from `EntrustInfos`. The filters are all cancellable orders, checked and cancellable orders, same stock code, buy side (`EntrustBS == '1'`) and sell side (`'2'`). The action clears `IsChecked` on those rows and then calls `BatchWithdraw` after the lock is released. Each action also assigns the same list to the protected field `filteredEntrustInfos`, described as the filtered list. Because `toWithdraw` is what gets passed on, the field is only written. It also lives on the base class, so it can hold a stale list from whichever cancel ran last. It is probably left over from an earlier display-filter idea.

I'll remove the field from the base class and drop the chained assignment in every cancel method, both here and in the derived view model. I'm not replacing it with anything, because nothing consumes it. The lock scope, the filters, the tick reset and the `BatchWithdraw` calls stay as they are. Since the field is protected, I still need to search the project for any other subclass or binding that reads it. If one exists, the build breaks there. A test should confirm that each cancel variant still sends the same set of orders and leaves those orders unticked.